When a salary-history record is added for a staff member, the time it was created is never saved. Insert_LuongQuaTrinh writes the creating user's name but leaves CreateDate unset. Other tables in the HR module are getting the same treatment, so audit columns are only partly filled. New rows in hrLuongQuaTrinh should record when they were created, set by the database at the moment of insert. That way, audit and history screens can show who entered a salary step and when.

Right now Insert_LuongQuaTrinh builds an INSERT into hrLuongQuaTrinh. Its column list runs from Bac_luong_qua_trinh through Tu_ngay_luong_qua_trinh, and it binds every value through Params(obj). CreateUserName is in that list, but CreateDate is not. Unless the column has a database default, and I would have to check the schema for that, new rows probably get NULL there. That is the gap. The same gap is being closed in the inserts for hrLuong, hrChucVuDangDoan, hrCongTacSauDaiHoc and hrDaoTaoBoiDuong, so this function should follow the same pattern.

I am adding CreateDate to the column list and using LOCALTIMESTAMP in the VALUES clause instead of a new parameter. Passing a client-side date through Params would mean changing the Params helper, and perhaps the LuongQuaTrinh object too. It would also tie the timestamp to the application machine's clock. Letting the database fill the value keeps Params(obj) unchanged and gives one clock source across all the tables being updated. LOCALTIMESTAMP returns a timestamp without time zone, which probably matches how CreateDate is stored. I should confirm the column type.

Update_LuongQuaTrinh should not touch CreateDate, so that an edit never overwrites the original creation time. I will check its SET clause to be sure. A test should insert a LuongQuaTrinh row and then read it back. It should confirm that CreateDate is non-null and falls between the times taken just before and just after the insert. It should also confirm that CreateUserName and the other fields still round-trip, and that a later update leaves CreateDate unchanged.